Down-payment invoices come out wrong in two ways. Whenever a 0 % tax rate exists, the line item uses it, whatever rate the order names, so the invoice shows no VAT. The sequence number also discards the wrong invoices: it should leave out cancelled invoices rather than discarded ones. The new invoice should use the order's own tax rate, and only fall back to the company's standard rate for the document date. It should be numbered after the earlier down-payment invoices of the project that are not cancelled. The archive check belongs in one place only, not split across files.

AbschlagAnlegenAsync reads the project, counts earlier down-payment invoices to find the next number, and then builds a single line item. The count takes documents of the same project with Art equal to Belegart.Abschlagsrechnung and leaves out those with status Belegstatus.Verworfen. For the tax rate, the code loads all Steuersatz rows and takes the first one with Satz == 0. Only if there is none does it ask Belegvorlage.StandardSteuersatz for the company's rate on beleg.Datum. Any installation that keeps a 0 % rate in its list therefore gets every down-payment invoice untaxed, even when the order names a normal rate. That is a real billing error, not a cosmetic one.

The fix for the rate is to look up the rate whose Id matches auftrag.SteuersatzId first and keep the existing fallback chain. If the order has no rate set, or its rate is no longer in the list, FirstOrDefault yields null. The company standard for the date then applies, and if that is missing too, the InvalidOperationException "Es ist kein Steuersatz vorhanden." is still thrown. I keep the fallback rather than failing hard on a missing order rate, because older orders probably exist without one. I also rewrite the comment so it no longer claims that a rate of 0 is preferred.

For numbering, the status to exclude becomes Belegstatus.Storniert. Cancelled down-payment invoices should not use up a sequence slot. The surrounding comment talks about discarded invoices, so I need to check that it still reads correctly with the cancelled status. The "+ 1" and the counting scope stay as they are, so two counted invoices still give number 3.

The other half is housekeeping. This file currently declares the Archivpruefung record and the public ArchivPruefenAsync, which checks Recht.Archivieren, resolves the root folder and opens a context. I am taking both out of here and keeping only the private ArchivDurchsehenAsync. ArchivDurchsehenAsync still returns Archivpruefung, so before removing them I have to confirm that another part of the project declares the record and an entry point that reaches ArchivDurchsehenAsync. Otherwise the build breaks, or callers lose the archive check and its rights check. The usings for ERechnung.Core.Dokumente and ERechnung.Core.Fremdkonto look unused once this is done, but the compiler should confirm that. The header comment needs to describe only what the file still contains.

Tests should pin the following down. With a 0 % rate and a 19 % rate both present and the order pointing at 19 %, the position gets 19 %. With no order rate, the company standard for the date is used. With neither available, the exception is thrown. For numbering, a project with one cancelled and two other down-payment invoices yields number 3. An existing archive check test should still pass through whatever public entry point remains.